The attack-position code in AttackComponent uses misleading names. A Transform parameter is called as if it were a position, and the chosen offset carries an unclear name. This makes the offset logic harder to read and maintain. The names should match what the values actually are, with no change in behaviour.

Right now getAttackPosition takes a Transform but names it opponentPosition. It then reads .position from it, so the name is wrong. The offset it picks out of attackLocations by attackPattern is held in directiveBeingAttacked, which says nothing about what the value is. I'll rename the parameter to opponentTransform and the local to attackLocation so they match the list they come from. The setup code builds a directlyVector local only to add it once, so I'll add the zero vector inline. Renaming the public method or changing how the offset is applied isn't needed for this, so I'll leave both alone.

Behaviour must stay identical. The Vector2's x still adds to world x and its y still adds to world z. The index precondition stated in the comment stays as it is. A parameter rename in C# can break callers that use named arguments, so I still need to search for opponentPosition: used as a named argument. A test should confirm that a default zero offset returns the opponent's position unchanged, and that a non-zero offset lands in x and z, not in y.